Across the interop wrapper classes, values that are already `IntPtr` are cast to `IntPtr` again. The main cases are the result of `Il2CppObjectBaseToPtrNotNull(this)` in field accessors and invoke calls, and the result of `il2cpp_object_unbox`. These casts do nothing, but they make the long one-line accessors harder to read and they vary from file to file. I want the redundant identity casts removed everywhere they appear, so the wrappers read consistently. Behaviour must not change: the same field offsets, widths, string conversions and virtual dispatch.

In this class each wrapper works the same way. `Method_Public_Void_0` and `ToString` pass the native object pointer to `il2cpp_runtime_invoke`. The field properties `address`, `port`, `domain`, `networkId`, `accessTokenString`, `nodeId` and `usingRelay` compute the field address as the object pointer plus `il2cpp_field_get_offset`, cast that to `void*`, then to the typed pointer, and dereference it. Every one of these sites wraps `Il2CppObjectBaseToPtrNotNull(this)` in `(IntPtr)`. In the same file, `Il2CppObjectBaseToPtr(this)` goes into `il2cpp_object_get_virtual_method` with no cast at all. The other wrappers pass `Il2CppObjectBaseToPtrNotNull(this)` straight into `il2cpp_runtime_invoke` too. So the helper probably already returns `IntPtr`, and the extra cast is an identity conversion.

Nothing is broken at runtime. The cost is noise. These accessors are single lines holding a getter and a setter, and every `(IntPtr)` makes the real parts harder to spot. Those parts are the pointer type, which must match the native field width, and the offset lookup. The same pattern shows up elsewhere, sometimes in different spellings: `(byte*)(IntPtr)...`, `(void*)(IntPtr)ManagedStringToIl2Cpp(value)`, and `*(Int32*)(IntPtr)il2cpp_object_unbox(ret)`. I want one cleanup that removes only the casts that convert a value to the type it already has.

The code suggests another route: rewrite this file's `IntPtr` + `int` arithmetic into the `(byte*)ptr + offset` form the other wrappers use. I'm not taking it. `IntPtr` has an addition operator with `int` that yields an `IntPtr`, and `IntPtr` converts explicitly to `void*`, so the current arithmetic is already correct. Changing its shape would go beyond removing dead casts and would be harder to verify. I'm leaving the `(int)` cast on `il2cpp_field_get_offset` alone, because it probably converts the offset type into what the addition needs. The `(void**)__args` casts and the outer `(void*)` conversions stay for the same reason. In the other files, a cast such as `(IntPtr)` around a `byte*` expression really does change the type, so those stay as well. I'm only touching casts whose operand is already `IntPtr`.

On edge cases, `Il2CppObjectBaseToPtrNotNull` still runs on every path, so its null handling is exactly as before. The order of evaluation inside each expression doesn't change. The string properties still convert through `Il2CppStringToManaged` on read and `ManagedStringToIl2Cpp` on write. That means each read still allocates a new managed string, and each write still allocates a new native string. The virtual `ToString` still resolves through `il2cpp_object_get_virtual_method` before invoking. I'll check each edited line for mismatched parentheses, because removing a cast inside nested parentheses is where a slip could change what the offset gets added to.

The same edit belongs in every wrapper that uses the pattern, including `SpecialMultiLanguage`, `ThrowSkillData`, `BririnexRemoteStorageTest` and the lightweight pipeline class with the unbox reads. Other files may spell the helper as `IL2CPP.` instead of the fully qualified `UnhollowerBaseLib.IL2CPP.`, so the search has to cover both spellings. I still need to confirm the return types of `il2cpp_object_unbox` and `ManagedStringToIl2Cpp` before dropping the casts around them.

A test should pin down that nothing observable changes. It should write and read back each field here: an `int` for `port` and `domain`, a `ulong` for `networkId` to catch width errors, a `bool` for `usingRelay`, a `NodeID` value, and strings for `address` and `accessTokenString`, including null. It should also check that `ToString` on a subclass instance still returns the override's result. Clean compilation across all touched files is the first gate.